The process-type name PHOTOCOPY maps to the copy value, yet the update flow uses it for downloading the server's files. Since the update requests now go out as downloads, PHOTOCOPY should mean downloading. The file-name alias docs should also describe the package's asset list accurately.

Right now PHOTOCOPY is an alias for ECopy. The update start now queues the global hash request with EProcessType.EDownload, and the list handlers decide whether to queue the diff and missing files by checking ProcType against PHOTOCOPY. If PHOTOCOPY stays equal to ECopy, those checks probably never match a downloaded list, and no files get fetched. I'll point the alias at EDownload and leave DETECT = ECheck alone. I'll keep the alias and not rewrite every caller to EDownload, because existing code refers to PHOTOCOPY by name and its meaning is what's wrong. The immediate and async values, 4 and 5, stay where they are.

The doc on the file-name aliases also needs correcting. The install step now treats the package's stream asset hash as a list, saved as the local global list, and not as a hash followed by its asset type. I'll reword that comment and explain PHOTOCOPY as "download the update". Any other place that compares against ECopy directly still needs a look. A test should pin down that PHOTOCOPY equals EDownload, and that a list response arriving with the download process type queues its diff files.